The message tests for the office application cover the "register with identity" wrappers for companies, plans and work fronts. They do not cover the equivalent wrappers in the event module, namely the maintenance-event and expense-event-type ones. Nothing checks that these wrappers carry the new identity, keep the fields of the inner command, and report the outer requester rather than the one inside the inner command. A silent regression there would assign events to the wrong user. The wanted outcome is tests that lock in this behaviour next to the existing wrapper tests.

The test method already builds several `...ComIdentidade` wrappers and checks two things. It checks that the identity and the copied fields come through, as with `CadastrarFrenteTrabalhoComIdentidade` and its name and permissions. It also checks that a null inner command throws `ArgumentNullException` with the parameter name "comando". The event-module wrappers `CadastrarEventoManutencaoComIdentidade` and `CadastrarTipoEventoGastoComIdentidade` differ in one respect: their constructors also take a `Solicitante` as their first argument, separate from the one in the inner command. That makes them the riskier case. A constructor could easily copy `comando.Solicitante` instead of the explicit argument, and no current test would notice.

I want to add the checks in this same method so that all wrapper coverage stays together. I create a second `Solicitante` called `outro`, distinct from the `solicitante` the test already uses for the inner commands, and pass `outro` to the wrapper. Then I assert with `Assert.Same` that the wrapper exposes `outro`. Reference identity matters more than equality here, because two default `Solicitante` instances might compare equal and hide the bug. For the maintenance event I also check the identity, `IdentidadeTipo`, `Nome` and `ValorPadrao`. I compare them as a tuple, the style the file already uses, and cast the value to `float?` because the property is probably nullable. For the unit of measure I pass `default(UnidadeMedida)` since I am not asserting on it. The expense type only gets the requester check, which is the part that could go wrong. I still need to confirm that its other fields are trivial.

This needs two new usings for the event namespaces. It also needs `Solribex.Capacidade.Aplicacao.Estrutura.Mensagens`, which is probably where `Solicitante` or `UnidadeMedida` lives. I should confirm that before relying on it.

Separately, a neighbouring test file gains a round-trip of `DescadastrarPlanejamento` through `DataContractSerializer`, checking that `Identidade` survives. That belongs to the same effort to pin down message contracts but needs nothing from this file. I am not adding null-argument checks for the event wrappers in this step. The existing null-check lines cover other types, and whether the event wrappers guard against a null command still needs a look before I assert on it.